When several modules share a name and some have version strings that are not valid versions, picking the newest gives unpredictable results. It depends on input order, can return a module with an unreadable version over a properly versioned one, and may make the sort fail. Unparseable versions should always rank below valid ones, so the newest real version wins.

FindNewest sorts the matches from FindAll with a comparison that builds a Version for both x and y. If either constructor throws, the catch returns -1, so x always counts as smaller. That is not a consistent ordering. Compare(a, b) and Compare(b, a) can both be -1, and an item compared with itself can be -1 too. Sort can then return any order, or may throw because the comparer is inconsistent. The last element, which is the one returned, may be a module whose version cannot be parsed.

I will parse each side on its own with a small helper that returns null on failure. This is clearer than wrapping both parses in one try. If either side is null, unparseable sorts before parseable, and two unparseable versions count as equal. Both parsed versions still compare numerically, so 1.10 stays above 1.9. I keep the outer catch, returning 0, to guard against anything else throwing, such as a null Module. A null version string also becomes null through the helper. When every version is unparseable, the result is still some match, and which one is arbitrary. The doc comment needs updating. A test should mix an invalid version with 1.9 and 1.10 in several input orders and always get 1.10 back, and should confirm that a list of only invalid versions does not throw.